The test class repeats the same "clear the LCD text box and wait until the board's screen (containing "示例开发板") shows up again" logic in several places, each with its own copy and timeout. One of those copies, after a single reset click, waits without clearing the LCD first, so stale text could make the check pass without a real redraw. I want one shared wait step that always clears first, with a caller-chosen timeout.

Right now OpenAndWaitForScreen finds txtLCD, clicks btnOpenSerial, empties it and waits up to 2500 ms for "示例开发板". ResetBoard clicks btnReset twice, checking the red ForeColor in between, then repeats the same find, clear and 2500 ms wait by hand. A third test calls btnReset.PerformClick(), checks the colour is Black, and then waits 2000 ms for the text without clearing txtLCD beforehand. In that last case, if the box still holds the earlier screen, WaitFor can return true at once and the assertion proves nothing about the board actually coming back.

I'll pull the clear-and-wait into a helper, WaitForScreen(int ms), that finds txtLCD, sets it to "", asserts the wait with the given timeout, and returns the box. OpenAndWaitForScreen then becomes the click followed by WaitForScreen(2500), keeping its return value for callers. ResetBoard keeps its two clicks and the colour check and ends with WaitForScreen(2500), so it no longer needs its own local txtLCD. The single-click test uses WaitForScreen(2000), keeping its shorter timeout but now clearing first, which turns it into a genuine check for a fresh redraw. I'm leaving the timeout as a parameter instead of fixing one value because the call sites already differ. The existing tests that call these helpers serve as the check. The single-click test now needs the board to really redraw within 2000 ms, since stale text no longer satisfies it.